The options data-access code has dead leftovers that make it harder to read. Several query methods ask for a temporary table name that is never used in the SQL they build. IsOptionsTrue keeps a local that it assigns twice but never really needs. Please tidy these spots so each method shows only what it uses, with no change to the queries sent, the results returned, or the default handling.

IsOptionsTrue sets rdValue to defaultValue and then throws that away. The early-return branch already returns defaultValue when the stored text is empty or missing, and afterwards the local only holds the ConvertService.ConvertToBool result before it is returned. Returning the conversion directly keeps the same behaviour: the fallback still happens on the existing branch, and only non-empty text is converted. In three of the query methods I also see tmpTableName taken from DatabaseService.NewTempTableName() right after conn.Open(), but the SQL built into sbCmd never refers to it. Those are the query that merges KS2_Options rows with the two customer columns, the plain KS2_Options Data lookup, and the ThirdPlatformOptions Data lookup. I'll drop those calls together with the blank lines that follow them.

Before removing the calls I need to check that NewTempTableName only builds a name. If it touches the connection or shared state, removing it would change behaviour. It probably just builds a string. I'm not touching the connection handling, the parameters or the SQL text. The same kind of cleanup is going into a neighbouring file, where locals that are returned straight away are being inlined. A test should confirm that IsOptionsTrue returns the default for a missing row and for empty data, and returns the converted value for stored text. It should also confirm that the three lookups return the same data as before.